Recorded macros and scripts refer to the side-by-side chip-and-memory-map navigation by its component name, the same way they name other transactions. The container only knows it by the toolbar's fixed name, "navigate.tochipandmm". So a recorded line that navigates this way cannot be resolved when it is played back. This is especially true before the toolbar has ever asked for it. Replaying such a line should find the transaction, and the existing fixed name must keep working for the toolbar.

The evaluation installer registers NavigateToChipAndMemoryMapTransaction only under the fixed string "navigate.tochipandmm". Its comment presents that as deliberate, because renaming the class does not change the lookup. That suits the navigation toolbar. A macro line or script, though, names a transaction by typeof(...).ComponentName(), and nothing is registered under that name. A MacroCommand built from it therefore probably fails to resolve its Transaction. I could move the toolbar over to the component name, but callers probably depend on the fixed string. The least disruptive fix is to register the same type a second time under its component name, and update the installer comment to say that the toolbar uses the fixed name while recordings use the component name.

The test fixture in the UI tests cannot run the evaluation installer, because that installer names WPF views. The fixture registers the navigation by hand, so it has to mirror both registrations. Otherwise it would keep passing while missing the new path. I will add a Fact that builds a MacroCommand from the component name followed by "();" and asserts that its Transaction is a NavigateToChipAndMemoryMapTransaction. The test runs without the toolbar ever having resolved the fixed name, so it shows that the recorded name works on its own and does not depend on anything the toolbar did first. The fixture's new using for DortaTor.Csa.Evaluation.UI.Models is probably what brings the ComponentName extension into scope. The other lookup in this same area, the remoting executor's GetDevices, is related to recording too, and I will check it separately.